The step tests for the strawberry-watermelon cake, and those for the other cake modules, each work around the same gap in the test builder. When a description creates objects under an already active parent such as Module/Steps, their components wake at once, before their children and fields exist. So each test file builds its steps somewhere else and moves them in, or switches a parent off around the build. These copies differ slightly from file to file and hide what each test sets up. The wanted outcome: a test writes its step lines straight under Module/Steps and gets the same wake order a loaded scene gives.

Today this test class has a private Scene helper. It takes a description whose lines start with S, the Module/Steps prefix. It rewrites that prefix to a fresh root "X", which the helper marks with " -". It builds the lines there, then reparents every child of X under Module/Steps with SetParent(..., false), which keeps local positions. The comment gives the reason: objects made under an active parent would get Awake/OnEnable before their children exist. Every step test, from Step12 through the Step20 decoration test, goes through this helper rather than Build.

The cause is not in these tests. Build wakes a component as soon as its object is created under an active hierarchy, before the rest of the description has filled in its fields or added its siblings and children. A loaded scene does not behave like that. The other cake test files all patch the same gap in their own way. The rainbow step tests build under "Stage", move the children, and destroy Stage. The second rainbow file switches Module/Steps off during Build. The unicorn file does the same. The mirror cake test turns the whole module off. Several of them also set the HUD's Next button to raycastTarget=false by hand.

I want to fix this once, in Build and the module setup, and not keep six slightly different workarounds. Build should create and wire everything in a description before any component wakes. BuildModule should leave Next untappable until a step shows it. I could instead move one of these helpers into the shared GameTest base. That would still make every caller remember to use it. The reparenting version also has a drawback: this copy never destroys X, so an empty root lingers in each test's scene, which the rainbow copy avoided only by adding a Destroy. With Build fixed, these tests can simply call Build with the Module/Steps paths they already contain. In this file I drop Scene and replace each call with Build. The description strings stay as they are, since they already use S.

Some edge cases matter. Step objects in these descriptions are marked " -", so they should remain inactive until EnterStep activates them, just as they were after reparenting. Positions given with @ are now resolved directly under their real parent, not under X and then carried over with worldPositionStays false. These should come out the same, but the At checks on cut and drag positions will show it if not. The Step20 description also writes lines under {D} for the canvas. Those were never affected by the helper's S replacement, and they still go straight through Build.

Other places have to change too. The shared Build has to defer waking until the whole description is in place. BuildModule probably has to take over the Next button's raycastTarget. Every test file that carries a copy of this workaround loses it. I still need to look for any other test class, not among these, that builds under Module/Steps with the old assumption. The unicorn file's Vector3 Near overload also goes, since it has no callers left.

For tests, one should pin down the ordering in Build itself. Build a component and the children it reads in Awake, under an already active parent, and assert that Awake sees those children and its field values. Next to it, a check that Next is not tappable right after BuildModule. The existing Step12 to Step20 tests here then act as the regression check: they should pass unchanged apart from calling Build directly.